A Chebyshev series can today only be built from a degree, optionally with an interval, and its coefficients filled in afterwards. Users who already have a set of Chebyshev coefficients want to create a series on [-1, 1] from them directly, and to evaluate such a coefficient array at a point without first building a series object.

Right now `ChebyshevSeries` has a degree-only constructor that delegates to `this(degree, -1, 1)`. It also has an obsolete `(double lowerBound, double upperBound, int degree)` overload. The evaluation routine `Value(x, coefficients)` already exists but is probably only reachable internally. I want a constructor taking `params double[] coefficients` that passes the array to the base with `true`; what that flag means still needs a look in the base class. The constructor sets `a = -1` and `b = 1` so the domain matches the degree-only form. For evaluation, a public static `ValueAt(x, coefficients)` that forwards to `Value` is cheaper than duplicating the recurrence. It also avoids exposing the existing helper under its current name.

A params overload joins the candidate set for any call with numeric arguments, so I am writing the degree-only delegation as `-1.0, 1.0`. That makes the intended target clear. I also need to check that callers passing three numbers still bind as they did. Tests should confirm that a series built from coefficients has domain [-1, 1] and evaluates the same as `ValueAt`. They should also cover a single-coefficient array.